In this web service class, every outbound call to a partner system builds a JSON body and stores it in a variable called `encryptText`. In one method the dictionary that feeds it is called `DicEncryptText`. Nothing is encrypted anywhere. The payload is plain JSON posted as-is. The naming misleads anyone reading or auditing the code into thinking the body is encrypted, or that an encryption step is missing. Please rename these locals so they say what they actually hold. Behaviour, URLs, headers and payload content must not change.

The web service class has several methods that call external endpoints: the trip modification URL from `TripModifyUrl` in app settings, a partner MES endpoint sent with a token header, and two methods that post a `JArray`. Each one serializes an object with `JsonConvert.SerializeObject` into a local named `encryptText` and passes it straight to `webhttprespone.PostWebRequest(url, ..., Encoding.UTF8)`. The first method builds a `Dictionary<string, object>` called `DicEncryptText`, fills it with `IT_DATA` and `IS_REQ`, and serializes that. Between serialization and posting, nothing transforms the string. It is the raw request JSON.

The problem is only the names. A reader seeing `encryptText` would look for a cipher step or wonder whether one was forgotten. That is a real cost in a file that talks to a fee-control platform with Basic auth and to a partner with a token. The names should describe the content: the serialized request body and the dictionary that forms the request.

I'll use `requestJson` for the serialized string in every method and `DicRequest` for the dictionary. `DicRequest` keeps the existing `Dic` prefix style used by `DicReqKey`, `DicItem` and `DicitemList`, so it fits the surrounding code. I'll use one name everywhere rather than per-method names like `tripJson` or `arrayJson`. These methods all follow the same serialize-then-post pattern, and a uniform name keeps them easy to compare. I'm also deliberately not pulling the serialize-and-post sequence into a shared helper. The methods differ in headers, response variable names (`responeJson` versus `json`) and error handling, and folding them together would turn a pure rename into a behaviour change that needs review. The same goes for the misspelled `responeJson` and `webhttprespone`. Fixing those is outside this task and would touch far more lines.

Because these are method-local variables, each rename only has to cover the declaration and its single use in the `PostWebRequest` call within the same method. In the first method that means the dictionary's declaration, its two `Add` calls and the `SerializeObject` argument. I must not touch the dictionary keys `IT_DATA` and `IS_REQ`, which end up in the wire format. The same applies to header names, content types and the comments. I should still search the rest of the file for any other `encryptText` use. A leftover reference would be a compile error, which is easy to catch. A leftover declaration elsewhere would just keep the misleading name.

One edge case: if any method actually did encrypt somewhere, renaming its variable would hide that. In every spot I'm touching, the string comes directly from `SerializeObject` and goes directly to `PostWebRequest`, so the new name is accurate. I don't see any risk of name collisions. None of these methods already declares a `requestJson` or `DicRequest` local, though the compiler will confirm that.

For verification, the important property is that the bytes posted are unchanged. A test, or a capture against a stub endpoint, should show that each method still sends the same JSON body, with the same top-level `IT_DATA`/`IS_REQ` structure in the first method, the same `Authorization` or `token` header where the method sets one, and `application/json;charset=UTF-8`. Beyond that, a clean build is the main check, since a missed reference would fail to compile.